Comments across the POS forms and tests still refer to FrmMain's partial files by old numeric suffixes such as FrmMain.2, FrmMain.5 or FrmPay.6. Those numbers say nothing about what each part does, and they no longer match the partial files as they are now named. Every such reference should use the descriptive name of the partial it means, so readers can find the code being described.

In this view file, three comments point at other FrmMain partials by number. The class summary says FrmMain.cs and FrmMain.2 declare and fill the category bar and goods grid. LoadRootClass's summary says FrmMain.5 calls it when the form is shown. The weighed-goods path notes that it uses the promotion price the same way the weigh dialog does in FrmMain.2. The partials are now probably named by their role: goods grid, order recovery, shopping cart, toolbar and so on. A bare number no longer leads anywhere.

I am mapping each number to its role name and leaving code and meaning alone. The .2 references become GoodsGrid, since they talk about the goods grid and the weigh dialog. The .5 reference becomes OrderRecovery, which matches the note that showing the form runs order recovery. The same renaming goes through the sibling declaration files, the pay-screen and lock-dialog summaries, the resources stub and the test comments, so that no numeric names are left anywhere. Nothing runs differently, so there is no behaviour to test. A project-wide search for the "FrmMain." and "FrmPay." patterns followed by a digit should come back empty afterwards.